Across the menus and gameplay scripts, singleton managers are reached through the long generic form, for example Singleton<GameManager>.Instance or Singleton<GUIManager>.Instance, instead of the shorter GameManager.Instance. PostRoundMenu and the other menus do this in nearly every button handler. It adds noise, makes call sites harder to read and grep by manager name, and looks inconsistent next to code that already uses the short form. I want every call site written the short way, with no change in behaviour: the same state switches, button sounds, comments shown and social-media sharing.

In PostRoundMenu, every manager access except DataManager.roundNumber goes through the generic base type. Picking the winner comment reads strTrumpComment or strBidenComments through Singleton<DataManager>.Instance. The Home, PlayAgain, BeginRound and panel-swap handlers call Singleton<GUIManager> and Singleton<GameManager>. The share handlers call Singleton<SocialMediaManager>. Nothing here is broken. The calls just repeat the base class name when the concrete class could name the same instance. EnemyNeo and PlayerNeo are declared as Singleton<EnemyNeo> and Singleton<PlayerNeo>. The managers probably follow the same pattern, so their static Instance is inherited and can be reached through the derived type name.

I am rewriting each call to use TypeName.Instance and leaving the logic alone. I considered adding per-class static wrappers or caching instances in fields, but both add code. The inherited static member already gives the short form for free. Every call should resolve to the same static property on the same closed generic type, so behaviour does not change. That includes the null checks in HUD's OnDisable, which still compare that same Instance against null before unsubscribing. Before I finish, I still need to check that each referenced type really derives from Singleton of itself. If one does not, its short form will not resolve to the same member. That applies to DataManager, SocialMediaManager, AIController, PlayerController, ColorTest and the rest.

The rewrite has to cover PreroundMenu, MenuGameOver, PauseMenu, HUD, MainMenu and SettingsMenu, plus ColorTestUI, EnemyNeo, PlayerNeo, EnemyInitJab and PlayerPhysics. That way no mix of styles remains. A full project search for "Singleton<" should afterwards turn up only class declarations. For verification, the project must compile. A play-through should pin down unchanged behaviour: winner sprite and comment selection, the jab-panel swap, moving between states, and subscribing and unsubscribing HUD events when it is enabled and disabled.